The W-3C form cannot be used. Opening it or picking a correction year throws "not implemented". The list of correction years, the per-state breakdown and the other stored data of the form do not load. The totals and saving do not work either, and validation also throws.

The form should list the years that the filer's finished W-2Cs correct. For the chosen year it should show the count and the reported and correct totals of those W-2Cs, both overall and per state pair. It should also load any W-3C data already saved for that filer and year.

Saving should replace that year's W-3C record and keep the contact, phone, fax and email on the filer's business. Validation should return per-field messages, including one for a correction year that is not four digits.

Today almost all of IrsFormW3CVm is a stub. The getters of DtOtherData, DtTaxStates and DtYearCorrected throw NotImplementedException. So do Getw3COtherDataByYear, RetrieveTaxStates, RetrieveYearData and UpdateNullStateValueW2C. The view calls these as soon as the form opens, so the form cannot run at all. ValidatorW3C.Valid throws too, and its return type is only Object.

I plan to make the three tables plain read-only auto-properties with backing fields, filled by the retrieve methods. All the work happens in SQLite, with reads through the RecipientFormData query helper and writes through DbUtils. I could load W-2C rows and sum them in VB, but one grouped query per table is shorter and avoids reading every form.

Every W-2C query shares one filter. The recipient belongs to the filer, the W-2C is finished, and the CalviTro flag matches @method, where a method of 2 means any. The year list gets a leading row with an empty year, and the state table gets a leading row with "X" codes that sums all states. These are probably the combobox "all" entries the view expects, so I give them Id 0 and number the real rows with ROW_NUMBER.

States come from two slots per W-2C, so I build each slot as a subquery over columns 1 or 2 and join them with UNION ALL. A slot is dropped when both its correct and reported state codes are empty. Null codes are read as empty strings, which keeps the grouping stable. UpdateNullStateValueW2C also turns the null state code and id columns of IrsFormDataW2C into empty strings.

RetrieveTaxData overrides a base signature whose parameter names fit this form badly. filerId carries the filer, filer carries the filing method, and trans carries the correct state code. It is unclear why the signature was shaped that way, so I only read the values as the view passes them, and that call site still needs a look.

The totals give a count plus reported and correct sums for each money field. Deferred compensation is summed from the box-12 codes A through D when the code is one of D, E, F, G, H, S, Y, AA, BB or EE. When the correct state is neither empty nor "X", I restrict the totals to W-2Cs whose slot 1 or slot 2 matches both the correct and the reported state code.

Saving has to stay idempotent. UpdateTaxData first deletes the filer's IrsFormDataW3C row for the year, then inserts a new one with FILING set to 'P'. Empty strings become DBNull, commas are removed from the third-party tax amounts, and the return date goes through DateText. The same statement updates the contact, phone, fax and email on the BusinessEntity found through Filer.FilerEntityId. UpdateTaxData needs the filer id, so RetrievePayerData stores it in _filerId before it fills the payer.

The validator now returns a Dictionary of field-name errors built from AmountErrors and DateErrors. It adds a Box a message when YearCorrected is not exactly four digits.

Tests should check several things. The year list starts with the empty row and lists only distinct years of finished forms. The "X" row equals the sum of the per-state rows. A W-2C that uses both state slots shows up in both groups. Deferred compensation ignores codes outside the list. A method of 2 includes CalviTro forms and other methods filter them. Saving twice leaves one W-3C row, and a three-digit year fails validation.